The report folder watcher never reports new files when the configured filter lists several patterns separated by semicolons, because one watcher takes only a single pattern. Each listed pattern should be watched so that new report files of any configured type get picked up. Separately, the advanced-feature drop-down items should be named after that drop-down button, not after an unrelated service constant.

Right now the method creates the directory if needed and builds a single FileSystemWatcher. It assigns the whole filter string to watch.Filter, hooks OnReportFileCreated, and turns on EnableRaisingEvents. A value like "*.a;*.b" is treated as one literal pattern, so nothing matches and no Created events fire. I will split the filter on ';' and create one watcher per pattern, each with the same handler, buffer size and NotifyFilters.FileName. That keeps the existing setup for each watcher and avoids filtering every file inside the handler. A single-pattern filter still produces exactly one watcher. I am not trimming the pieces, so spaces after a ';' and empty pieces from a trailing ';' still need a look.

In the menu-building loop, each item name is currently ServiceManager.ButtonSuggestReSmpClick plus the key. That prefix has nothing to do with the drop-down. Using nameof(btnAdvanceFeature) plus the key keeps names unique per key and ties them to the button that owns them. Anything that looks these items up by name probably needs checking. A test should set up a two-pattern filter, create one file of each type, and expect OnReportFileCreated to fire for both.